Private enums and helper classes in the keypad/terminal drawing code are never used. They carry long comments about terminal types, radio zone types, panel models and keypad types. One enum even has two summary blocks. This dead code misleads readers about which rules the code applies. It should go, with no change in behaviour.

This file declares several private types. TipoTerminale holds the status digits 2 and 5 for a dragged terminal. TYPE_AMP has only NO_ZONA. A nested parametri class holds MODELLOCENTRALE, listing MOD16CI, MOD46CI, MOD44 and MOD28. Their comments describe rules like which models lack output terminals, but as far as I can tell nothing reads these values. The matching part of Living_Tastiere has the same problem. It declares TipoTastierePerMappe and Tastiera.TipoTastiera, and the first of these is preceded by two stacked summary blocks. A nested class named parametri or Tastiera may also shadow a same-named type elsewhere in the namespace, which makes lookups confusing. I am deleting all of them. I keep TASTIERA_SENZA_MORSETTI and g7Tipi, which stay in place.

I am not wiring the enums into the logic. That would change behaviour just to justify leftover declarations. These are private nested types in partial classes, so any other part of the same class could still reference them. Still, I need to check every partial file of both classes. The test is simple: a clean build and unchanged drawing and drop behaviour.